The lock object guarding the coroutine pipeline in AsyncLoadManager has a misspelled name, "precessLock". Along with other typo fixes across the project, it should be spelled correctly, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

AsyncLoadManager keeps a private lock object, precessLock. Add2PipeLine and SingleOverThenCheck both lock on it. Add2PipeLine scans lstCoroutinePipeLine. SingleOverThenCheck increments pipeLineOverCounter. The name is a misspelling of "process". Other files are getting the same kind of cleanup, for example Test_auidio, btnSaveGesutre and _Tranform_VictoryPanel, so this one belongs in that pass. I rename the field to processLock. I don't wrap or alias it, because it is a plain private field and keeping the old name has no use.

What matters is that both methods still lock on the same single instance. If only one site were renamed, the build would break on the leftover name, so the compiler catches a partial edit. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is still worth doing. No test needs to change. The existing pipeline behaviour should simply keep passing: entries are added, the counter increments, and the all-over callback fires.